The app can crash with a null reference in two places. The first is the check of the user's acting role when no activity-by-role data has been stored yet. The second is the offer flow when an offer comes back without a type. Both cases should be handled gracefully, without throwing.

After reading the logged-in user id and listing id, the code reads Settings.ActivityByRoleModel.ActivityByRole to decide whether the user is acting as an AGENT. When ActivityByRoleModel is null, which probably happens before any role switch has been saved, this dereference throws. A null-conditional on that access makes the comparison simply false, so the non-agent path runs. Inside the branch the model is already known to be non-null, so the later reads of OwnerId and ListingId need no change.

In the offer handling, offerType is currently null whenever OfferType is null. The matching code further down probably calls methods on it or compares it in ways that fail on null. Defaulting it to string.Empty keeps it a usable string that matches no known type. I leave offerStatus as it is, though its later uses are still worth a look. Tests should cover a null ActivityByRoleModel taking the non-agent path and an offer with a null OfferType going through without an exception.